When the tool builds a shape with exactly two arms, the arm curves come out rotated a quarter turn away from the control points they are meant to follow. With three or more arms the curves line up correctly. The two-arm case should behave like every other arm count, with the first arm pointing along +Y so the curves meet the control points in p. This matters because a two-arm shape currently looks wrong and does not match the points the rest of the construction relies on. All three curve-building paths should be consistent.

Each arm's three curve segments start from a template that points along -X. They are rotated into place with revolveCurve and then turned by offsetToCenter, a rotation of -90° about the origin, so that the first arm points to +Y and lines up with the control points in p. Right now the offsetToCenter step is guarded by a check that arms is greater than 2. The comment next to offsetToCenter even says the turn is skipped when there are exactly two arms. So two-arm shapes keep the template's -X orientation and sit a quarter turn away from p. The p points themselves, as far as the comment describes them, do not depend on the arm count, so nothing justifies special-casing two.

The same guarded block appears in three separate loops, one per construction path. All three need the same treatment, or the paths will disagree. I could keep a branch and apply a different angle when there are two arms. That adds a case without a reason, though: the rotation that aligns the template with p is the same for every count. The simplest correct fix is to apply offsetToCenter unconditionally in all three loops and remove the "with exactly two arms" sentence from the comment so it matches the new behaviour. The quadrant doubling and the revolve step stay as they are.

Edge cases are the low arm counts. I should check what happens with one arm, if that is allowed. It will now also get the turn, which seems correct under the same reasoning, but the input validation still needs a look. A test should build two-arm shapes through each of the three paths and check that the curve endpoints coincide with the matching p points. It should also confirm that output for three or more arms is unchanged.